AGE_COVEREDAREA reports the hectare totals for coverage inside the field, coverage outside it, overlap between passes and the uncovered part of the field. It also writes the pieces to shapefiles under c:\geolab\agrocad\data, but the coordinate lists it returns for each area come back empty. Callers such as tests or on-screen drawing need the actual piece outlines in memory. They should not have to re-read the shapefiles, which are overwritten on every call.

Right now the method computes each area with DotSpatial overlays. The overlap comes from pairwise intersections of the cover passes, and the other three come from Intersection and Difference between FIELDFULLCOVERAGED and FIELD.Buffer(0). It adds each area to AOL, AICOST, AECOST and AEO, then loops over NumGeometries and adds each part to covOLA, covICOST, covECOST or covOC for the shapefile output. The per-area coordinate collections COL, CICOST, CECOST and CEO are in scope but are never filled. So the geometry reaches the disk and nowhere else. The simplest fix is to fill them in the same loops that already walk each part. For each part I add GetGeometryN(t).Coordinates.ToList(), which gives one coordinate list per polygon piece, matching how the features are split for the shapefiles.

Collecting per part rather than dumping the whole multi-geometry's coordinates keeps separate pieces separate. An empty result simply adds nothing. One caveat is that Coordinates flattens every ring of a part, so a piece with a hole would come out as one mixed list. I'm accepting that for now. A test should use a 100×20 field and two 60×10 passes that overlap by 10 units, the second of which runs past the field's edge. Each returned list should hold exactly one piece, and the ring areas should be 1000, 100, 1000 and 100.